The enable/disable helpers for enableable components misbehave when the entity does not have the component yet. They query the lookup about a component that is still missing, and an add with enable set to false can leave the new component enabled. They should add the component in the requested state without failing.

In the sortKey overload, when `lookup.HasComponent(entity)` is false I queue `ecb.AddComponent<T>`, then fall through and call `lookup.IsComponentEnabled(entity)` on an entity that still lacks the component, because the command buffer has not played back. That check probably throws or gives a meaningless answer. Unity adds enableable components enabled by default, so a request to disable is probably lost. The fix is to make the enabled check an `else` branch and, on the add path, explicitly queue `SetComponentEnabled<T>(sortKey, entity, enable)`. In the enable-only ECB overload I need no extra call on the add path, since a fresh component starts enabled. Turning its check into `else` is enough there.

The EntityManager overload has a related problem. `manager.AddComponent` is a structural change, so the lookup is probably stale afterwards, and `lookup.SetComponentEnabled` should not be used. I'll call `manager.SetComponentEnabled<T>` instead. Tests should cover each overload on an entity with and without the component, with enable both true and false, and check the final enabled state after ECB playback.